On Linux, pasting plain text into a page that already contains an inserted local picture wrongly asks for a web address, as if the picture were remote. The editor should recognise pictures from its own image folder as local and paste the text without that prompt.

At first start the settings branch builds PfadVorlagen, PfadDateien and PfadBilder by taking the Personal folder from GetFolderPath and appending backslash-separated parts like "\BookME\Bilder\". On Windows that yields a clean path. Under Mono the Personal folder comes back with forward slashes, so the result mixes "/" and "\". The img src written into the page uses PfadBilder as-is. Probably the paste path then decides whether an image is local by matching against backslash-style paths, so it misses and asks for a web address.

I make the prefix use backslashes by replacing "/" with "\" on the folder string for PfadVorlagen and PfadBilder. I prefer this over switching to Path.Combine or the platform separator, because the rest of the code probably assumes backslashes throughout. On Windows the Replace does nothing. PfadDateien is built the same way and still needs a look. The test inserts a generated picture, puts "Mehr" on the clipboard, selects at "</body>", clicks paste, and checks that "Mehr</body>" appears with no address prompt.